Issue 28 (MyClass.2-11, traverse and photogrammetry) has no test for a traverse in which every occupied station is already a control point. In that setup a side shot seen from two known stations should simply get coordinates, with no message box interrupting the user. A regression test is wanted that builds such a traverse, fails if any message box appears, and checks the side point's computed position, so this case cannot quietly break.

The mining tests already build a traverse window through TraverseWindow(out dir, lines) and read results with TraversePoints(w). Nothing in them covers a station sequence where both occupied stations, A and C, are known control points. That is the case issue 28 is about: the traverse has no unknown station, only a side point P1. The worry is that the traverse code treats this as an error or a degenerate case and shows a dialog instead of computing. I still need to check what the traverse code does here. This change only adds a test that pins the wanted behaviour down.

A modal message box inside a unit test would block the run or need a person to dismiss it, so I can't just call the window and hope. I'll wrap the call in a small helper that starts a WinForms Timer at 300 ms. On each tick it walks Application.OpenForms backwards, closes any form whose type name contains "MessageBox", and counts it. Walking backwards matters because closing a form changes the collection while I loop. The timer is stopped and disposed in a finally, so a throwing action doesn't leave it running. Matching on the type name is loose, but it avoids depending on one specific dialog class.

For the data, I pick coordinates that make the answer obvious. A is at 1000,1000, B at 1100,1000 and C at 1100,1100. P1 is shot in both faces from A and from C with distance 100 and directions consistent with 1000,1100. The test asserts that zero boxes were closed and that P1 comes out at 1000.0 and 1100.0 to three decimals. It cleans up the window and the temp directory in a finally.